Callers working with attachments and reviews cannot name an attachment's category (application or DigiCert) or a review's type (final approver, QC reviewer, approver) in the shared enumerations. A further action value for part events is also missing. Callers should be able to use these by name instead of raw numbers.

The shared nested enumerations already cover several domains. One enumeration holds Producer = 2 and Reviewer = 3, and another holds action codes up to Updated_Part = 15. Nothing names attachment categories or review types, so any caller touching those values has to use bare integers. I'll add an AttachmentCategory enumeration (Application = 1, DigiCert = 2) and a ReviewType enumeration (FinalApprover = 1, QcReviewer = 2, Approver = 3). I'm placing them beside the role enumeration because they belong to the same area, and I'm keeping the existing summary-comment style.

In the action enumeration I'll add PART = 19. Values 16 through 18 stay unassigned, so I need to check that 19 is the value the stored data actually uses. I shouldn't pick the next free number. The upper-case name is unusual next to the other members, but I'll keep it as callers spell it. Other files probably start using these names. A test should pin each numeric value so a later renumbering can't silently change what is stored.